The command processor's value getters (GetString, TryGetString, GetObject, GetScalar) and the parser's expression analyzers pass results back through ref parameters, even though they only produce values and never read what the caller passed in. This misleads callers into thinking the incoming value matters. It also hides whether a result is always set, for example on the false path of GetObject or when TryGetString finds nothing. These should become output-only parameters, so the compiler enforces assignment and the intent is clear. Every caller, such as the macro, help-file, input-dialog and file-selection commands, must keep working with unchanged behaviour.

Callers here always set their locals to null first, including strDefaultMacroDir, strParam, Param and strExePathName. They then hand them to cp.GetString, cp.TryGetString, cp.GetObject or cp.GetScalar by ref. The getters only write these parameters and never read them, so ref is the wrong contract. The same applies to StringExprAnalyze, ScalarExprAnalyze and ExprAnalyze on the parser. I am moving the signatures to out. Out and ref do not match at a call site, so every caller across the assemblies must switch in step with the declarations. Any callers I don't touch here still need a check so the build stays clean. I am keeping the existing null initialisers. They cost nothing, and they keep the locals definitely assigned on paths where a CommandProcessorException is caught and the variable is read later. The help-path code that reuses strParam across two try blocks is one such path.

The one behavioural risk is on failure paths. With ref, a getter could return false or find nothing and leave the caller's prior value untouched. With out, it must assign before returning normally. So the implementations must set a definite value, probably null, in every non-throwing branch. This matters most in two places. TryGetString on _EXEPATH$ is followed by a null check, so a missing variable has to come back as null. GetObject returning false must not leave a stale object behind either. The input-dialog code throws ERR_INPUT6_VARNAME on false and never uses Param, but other callers may read it.

Tests should cover several cases. TryGetString on an undefined name should give null, and a defined one should give its value. GetObject on an undefined name should return false. GetString on a missing _HELPPATH$ or _HELPFILE$ should still raise CommandProcessorException, and the caller's catch must behave as before. GetScalar should still deliver the value into fVarValue for a defined variable.